When several dimensions are configured, any header whose dimension set lacks an entry for one of them disappears from the results. Rows keep shrinking as more dimensions are added. Such headers should stay in the results, with blank values for the dimensions they lack.

Right now, for each configured dimension, the loop registers a TableMetadata aliased by the dimension's key, built from GetDimensionSql and joined to "Header" on "Dimension Set ID" with JoinMethod.Inner. Because the join is inner, a header drops out whenever its set has no row for that dimension. The inner joins stack up, so the result only keeps headers that carry every configured dimension. The comment even warns about this narrowing. Dimensions are optional tags, so excluding a header because a tag is missing is wrong.

The fix is to switch the join to JoinMethod.Left and rewrite the comment to match. Filtering the dimension SQL differently would not help, because the row loss comes from the join type. I still need to check how the query builder renders a left join. Columns from the dimension tables will now come back null, so I should probably look at how any consumers treat those fields. A test should confirm that a header missing one of two configured dimensions is still returned, with empty values for the missing one.